When an IconButton is created with ShowLabel off and its LabelText is then set to some non-blank text, the caption still appears. The caption should only show while ShowLabel is on. Blank text should always hide it. The IsEnabled bindable property should also name IconButton as its declaring type.

Right now the LabelText setter writes the text into _label and then sets _label.IsVisible to true whenever the value is not blank. That ignores _isLabelShown, which is presumably the backing state for ShowLabel. So a button built with show_label false gets its caption back as soon as someone assigns LabelText afterwards. The fix is to combine both conditions: visible only if _isLabelShown is set and the text is non-blank. I won't move the visibility logic elsewhere. I'm assuming that turning ShowLabel on later recomputes visibility from the current text, but that needs a check so a blank caption doesn't reappear. Separately, IsEnabledProperty is registered with AdvancedButton as its declaring type, yet its callback casts sender to IconButton. That registration should be typeof(IconButton).

A test should build an IconButton with show_label false and assign LabelText "Share it". It should assert the caption is hidden, then set ShowLabel true and assert the caption becomes visible.